In the column-merging and table-connecting code of the Abacus model, several local variables have misleading or garbled names. The column picked for its shorter name, used to build a merged column's metadata name, is named as if it were an assertion. The flag tracking whether any connection was made is spelled "anficonnected". These names make the merge and connect-by-name logic harder to read and review. I want these locals renamed so they say what they hold, with behaviour left exactly as it is.

In MergedColumn.Create, the code compares the lengths of c1.Name and c2.Name, keeps whichever column has the shorter name, and passes that column's Name to MetadataNames.GetValidCloudMetadataName along with c1.Cloud. The local holding that column is called shorterAssert, which has nothing to do with what it holds. It is just the column with the shorter name. In both TryConnectByName overloads, a boolean records whether at least one merge or connection happened. It is named anficonnected, a name whose meaning is unclear. I'll rename them to shorterNamed and anyConnected, which describe the values directly.

This is a purely local rename, so nothing outside these methods refers to these names and no signatures change. I'll keep everything else as it is. The tie-break stays the same: with equal-length names the comparison uses > , so c1 wins. The table-level overload keeps its |= accumulation, so every other table is still tried after a success, as its comment says. The pairwise overload keeps its early return when t1 == t2 and its multi-connection handling. I'm not tempted to restructure the |= into a LINQ Any, because Any would short-circuit and skip the remaining tables, which would change behaviour.

No new tests are strictly required, but existing tests over MergedColumn.Create and TryConnectByName should still pass unchanged. One useful check is that the merged column's name comes from the shorter of the two names, and from c1 on a tie. Another is that connecting one table to many still attempts every candidate table after the first success.